Several private fields in the data transform engine class have names that hide what they hold. `_rt` is the random number generator behind RND and RNDDOUBLE. `_rndUuIds` is the case-insensitive set that ISDUPLICATE uses to remember values it has already seen, and it has nothing to do with UUIDs. `_hashHelper` and `_hashHelper2` hold the MD5 and SHA1 helpers, but nothing in the names says which is which. Anyone reading or changing this class has to trace each use to work out what a field is for. The fields should be renamed to match their purpose, with no change in behaviour.

Today the class keeps a `Random` in `_rt`, seeded from `Environment.TickCount`. RND(), RND(min, max) and RNDDOUBLE use it. The duplicate check adds each non-empty value to `_rndUuIds`, a `HashSet<string>` built with `StringComparer.OrdinalIgnoreCase`, and returns true when the value is already in the set. GetMD5 and GetSha1 create `_hashHelper` and `_hashHelper2` lazily, and IDisposable.Dispose disposes both and sets them to null. None of this is broken. The problem is that `_rndUuIds` suggests random UUIDs, and the numbered hash fields make a reader open the getters to learn which algorithm each one holds.

My plan is a pure rename: `_rt` becomes `_random`, `_rndUuIds` becomes `_seenValues`, and the hash fields become `_md5Helper` and `_sha1Helper`, matching the `HashHelper.HashType` passed to each. I am keeping the fields and the lazy-initialisation pattern as they are. I also leave the existing XML comments alone, including the note that instances created in the same tick give the same sequence. I considered merging the two hash getters into one keyed on the hash type, but that would change structure as well as names, and the aim here is readability with no change in behaviour.

All the fields are private, so the renames should only reach code inside this class. The references I know of are the field declarations, the two getters, RND and RNDDOUBLE, the duplicate check and Dispose. I still need to search the rest of the class for any other use of the old names, for example code that reaches the hash helpers directly instead of through the getters. Reflection or serialization that relies on private field names would also break silently, and I think that is unlikely, but I need to check for it.

No new test is strictly needed, because the behaviour stays the same. The existing tests should still confirm four things. ISDUPLICATE returns false the first time it sees a value and true after that, ignoring case. An empty or null value never counts as a duplicate. The MD5 and SHA1 getters return the correct algorithm. Dispose can run on an instance whose helpers were never created.